The data model tests cover resource history and similar server messages, but nothing checks how the game dictionary is read or how competition messages are read. The dictionary drives buildings, plots, upgrade costs and counselors. Competitions drive kingdom and alliance events. A regression in either would surface only in a running client. I want tests that pin down today's behaviour: parsing the dictionary's buildings, plots, city skins and counselors; which buildings a plot accepts; and how a competition exposes its kind, rules, items, stages and per-kingdom stage points, including after an update.

The test class already builds client data objects from server-shaped JSON through its Json and Event helpers. It checks, for example, which ResourceHistoryData entries are shown and that a count event without a list gives a null List. Nothing exercises DictionaryInfo.Dictionary, whose Parse takes the raw bytes by reference. Nothing exercises CompetitionData either. Those are the two places where a server-side format change or a parsing slip would hurt most.

For the dictionary I want one small helper in the test class. It swaps single quotes for double quotes, encodes the text as UTF-8 and runs Parse on a fresh Dictionary, so each test can write compact JSON inline. I'd rather feed Parse real bytes than fill the dictionary's collections by hand. The point is to check the reading code itself, including how it fills Buildings, BuildingsPlacement, CitySkins, City and Counselors from one document. The counselor types live in their own namespace, so the file needs one more using.

The first dictionary test reads one document with every section present. Empty arrays stand in for the sections I don't check. It pins down these points:
- A building's id becomes its BuildingType, so id 1 is Castle.
- Store icons are keyed by fraction.
- Level bonuses are read per level, so level 1 lacks a bonus that only level 2 declares.
- The virtual obtain of a level carries its time.
- Prices and requirements of a kind the client has no class for are dropped. Only the money price and the building requirement survive, and a requirement of type 0 vanishes.
The counselor part checks that MaxQuality is the highest quality listed. It also checks that the last quality's NextQuality points back to itself, because the entry has no nextQuality. Passive skills are keyed by effect id.

Plot placement deserves its own test because its rules are the subtle part. A plot tied to a buildingId takes that building and refuses another, even one with placement type 0. A resource plot takes buildings of its own placement type and refuses others. A building with placement type 0 fits any free plot. A plot marked enabled false takes nothing, even a building of its own type. The fixed-plot rule and the placement-type-0 rule each get a short comment so the intent survives later edits.

For CompetitionData I build a message with a timer id, a kind, a state, rules, items, two stages and an own-kingdoms pair. The test checks TimerId, that type 6 reads as a kingdom competition and not an alliance battle, that HasStages is true, and that the rule value and item bonus come through. Through OwnKingdomsPairProvider it checks IsFirstKingdom, the stage points of kingdom 1 and the rule point value inside a stage. It also checks that a stage with no entry for kingdom 2 reports zero points rather than failing.

The last edge case is Update. A later message with an empty stage list has to replace the stages built from the first message, so HasStages turns false. A merge that keeps stale lists would be a real bug in the event screens, and I want the test to catch it.